The POS service can put a customer's change onto a VIP card and later clear a small balance from it, but no test covers these together. I want a test proving that change is credited and logged, and that a clear-down only goes through when the till sends the balance the card really holds.

Today nothing checks PosService.UpdateVipChangeAmt and CardSmallAmtByRMB working in sequence. The card fixture starts at 50, so crediting 0.6 of change should leave 50.6. The clear-down call takes an amount the till believes the card holds and the amount to leave behind. The risk is a till acting on a stale figure: clearing "0.6 down to 0" when the card actually holds 50.6. That call must return false and leave the balance alone. Only a call with 50.6 as the seen amount and 50 as the target should succeed and bring the balance back to 50.

I am adding a test rather than changing production code. The test also reads t_rm_vip_savelist for the card, ordered by flow_id, and expects exactly two entries: 0.6 for the change credit and -0.6 for the clear-down. That pins down that both operations write to the ledger and that the rejected call writes nothing. If the service does not behave this way, the test will show it.